The Valderia measurement context no longer fits its base encoder. The base now parses through `ParseCode`, stores `Status` as a byte, logs errors through `ErrorLogger.Log`, and keeps the stored code as `OldCode`. The subclass still parses `Status` as an int, uses an older logger and normalization helper, and checks `TestPlan`. It needs to line up with the base so that parsing, formatting and code-type detection behave the same way.

The base `ValderiaCodeEncoder` parses the stored code through `ParseCode` and reads `Status` with `Convert.ToByte`. `FormatCode` uses `record.Status` directly as a byte. My override still fills `Status` with `Convert.ToInt32`, which no longer fits a byte field. Two hex digits always fit in a byte, so `Convert.ToByte` loses nothing. The catch block should log through `ErrorLogger.Log(e.ToString())`, the same way the base does. When `normalize` is set, the formatter calls an unclearly named `SingletonHolder55.Normalize` on `code.Values`. I am replacing it with a direct `code.Values.Reverse()`. If `Values` is a list, that reverse probably happens in place and changes the caller's record, which I still need to check. The type-detection block checks `TestPlan`, but the stored code in the base is `OldCode`. So the test-plan length override should use `OldCode.Length`, and it still applies only when that value is non-null.

Tests should check three things. First, a status byte round-trips. Second, with `normalize` set, the formatted value order is reversed and the check byte changes, since reordering the values changes it. Third, a non-null `OldCode` overrides the type detected from the value count.